In the Guinier autorg-choice dialog, the three radio options ("None", "autorg", "autorg_kek") are laid out with a height too small for their text and check glyph. On some font or DPI settings the labels can look clipped or cramped. Each option should show its label in full and be easy to click, without the dialog's layout changing otherwise.

The designer code gives rdoNone, rdoAutorg and rdoAutorgKek each a Size of 200×20, at points (24, 34), (24, 58) and (24, 82). That is a 24-pixel step between them. A height of 20 is probably tight for a RadioButton's default text and glyph, especially when system scaling rounds up, so the text baseline or descenders can get cut. I'll raise each height to 22 and leave the width, locations, names, tab order and texts as they are. Because the spacing is 24, a height of 22 still leaves a gap, so the controls won't overlap and nothing below them has to move. Turning on AutoSize or re-laying the group would also work, but that risks shifting other controls, and a small fixed bump keeps the form predictable.

The new GUI tests mostly drive event handlers through reflection rather than checking pixel geometry. A useful check would be that the three buttons' bounds don't intersect and that each height is at least the preferred height of its text. Clicking each option should still select it, with rdoNone checked by default.